Solving a level while the week screen is hidden makes the hidden week cells react to preference changes anyway, and errors show up on the error output. Hidden cells should stay quiet, and a visible cell's countdown should not pile up across status changes.

In GridOfWeek's enable path, the handlers on Prefs.instance.lastlvlWeek.onchange and grids_week_date.onchange are subscribed only once, guarded by `listening`, and never removed. So every cell that has ever been enabled keeps calling changeStatus after its week screen is hidden. For a future date, changeStatus calls StartCoroutine(statusDefile(d)), which probably fails on an inactive object and reports an error. Even on visible cells, each status change starts another countdown while the earlier ones keep running.

The `listening` guard is still right for the button listeners, so I'll leave those as they are. The preference handlers become named methods, levelChanged and dateChanged, subscribed on every enable and removed in OnDisable. Named methods are needed because an anonymous delegate can't be unsubscribed. changeStatus will call StopAllCoroutines first, so only one countdown runs at a time. The test should capture Console.Error around Solve() while the week cells are hidden and assert that no "Error" appears. After that, the week screen should still show correctly.